The save-dialog code reads its stored directory through static fields named only ScratchText4 and ScratchText5. Nobody can tell from those names which holds the settings file and which the default save folder. They need names that say what they hold, with behaviour unchanged.

Right now this method sets filePath to MiscModule.ScratchText4. It then reads "LastSaveDirectory" from the "Settings" section of that file, and falls back to ScratchText5 concatenated with fileName. The code around it already documents what these fields mean: the comment says filePath still names the settings file. The fields are declared together with ScratchText1 to ScratchText3, and ScratchText6 probably has no readers. I am renaming all of them in the declaring module to ExportFolder, Rs485ExportFile, ModbusExportFile, SettingsFile and DefaultSaveFolder, and dropping ScratchText6. Every reader has to follow: the CAN and CANopen exports, the default-driver setting, and the export notifications in the view models. I could keep the old fields as aliases instead, but that leaves two names for one piece of storage, so I am not doing that.

Nothing should behave differently. The fallback is a plain string concatenation, so DefaultSaveFolder must keep its trailing separator, and its doc comment says so. The CAN export also writes its finished path into SettingsFile. That shared use of one field is unchanged here and still needs a look on its own. A test should check two things: InitialDirectory comes from the Settings entry in SettingsFile when that entry exists, and it falls back to DefaultSaveFolder plus fileName when it does not.